Several event handlers in the print-layout creator window (OknoKreatorWydruku) have names that say nothing about what they handle. Examples are KlawiaturaKompozycjiL, MapaZmieniona on the paper-format combo, PisarnicwaZmieniona on the orientation combo, and Przepuszczacz on the preview delay timer. Whoever reads or changes the window has to trace each subscription to learn what it does. Each handler should be named for its control and event. Behaviour must stay exactly the same.

In the window's constructor, _nazwaKompozycji.KeyDown, _format.SelectionChanged, _orientacja.SelectionChanged and _zwloka.Tick are wired to handlers whose names mislead or are unclear. MapaZmieniona sits on the format combo, not on any map. PisarnicwaZmieniona is attached to orientation, and its name is unclear. The trailing "L" in KlawiaturaKompozycjiL means nothing obvious. Przepuszczacz is really the end of the 400 ms debounce: it stops _zwloka and calls OdswiezPodglad. The format and orientation handlers have identical bodies: when not _wStronie, they call UstawKartke. The key handler renames the composition on Enter.

I'm renaming these to KlawiaturaNazwyKompozycji, FormatZmieniony, OrientacjaZmieniona and KoniecZwloki. Their bodies stay the same. I considered merging the two identical selection handlers into one, but separate names keep each subscription self-describing and keep this a pure rename. The partial class spans files, so the method declarations and the subscriptions must change together. I still need to search the project for any other reference to the old names, such as XAML or other partial parts. No behaviour changes, so there is nothing new to test. A build that compiles, plus a quick manual check that format, orientation, Enter-to-rename and the delayed preview refresh still work, is enough.